The Fucckat filter enum has two sets of names for the same filters: the lowercase ones (sml_ixp_upr, sml_radek_upo) and capitalised extras (Ixp_upr, Ktg_upr). Callers cannot tell which one the server honours. Each filter should have one name, and filtering by it should work.

Right now Trans_GetData only takes its special path when the filter list contains FilterFucckat.Ixp_upr. The where-builder switch handles Ixp_upr for the ixp_upr column and Ktg_upr for radek_upo, using a case-insensitive like. A caller that uses the lowercase members sml_ixp_upr or sml_radek_upo therefore probably gets neither the special path nor those conditions. The Ktg_upr name is also misleading, because it maps to radek_upo and not to a ktg column. I am dropping the capitalised extras from the interface enum, as is being done for the other filter enums. So this server has to check sml_ixp_upr in the early Find and in the switch, and use sml_radek_upo for the radek_upo case. That way the enum name matches the column it filters on.

Removing the extras will break any other reference to Ixp_upr or Ktg_upr at compile time, so those still need a look. The plain ktg_upr member stays in the enum, and whether it is handled anywhere still needs checking. A test should confirm that sml_ixp_upr triggers the early path and adds an ixp_upr condition. It should also confirm that sml_radek_upo produces a case-insensitive like on radek_upo.